The DispoTime tab shows up when it shouldn't. The page list is enabled by matching text anywhere in the "cydara.pageconfig" value. So any entry that merely contains "dispotime" inside a longer token also turns the DispoTime tab on. This happens on Android and on the other platform branch alike. The Start page's attendance-time section makes the same loose check. DispoTime should appear only when the config lists it as its own ';'-separated entry. The tab and the Start page's time-recording section must follow the same rule, so that fitters are not shown a time-entry feature their configuration did not ask for.

Right now the tabbed page wraps the trimmed, lowercased pageconfig value in ';' on both sides. Every tab check then uses a plain Contains on a bare keyword such as "dispotime", "reports" or "calendar". Because of this, the wrapping semicolons do nothing, and any token containing "dispotime" enables the tab. The Start page's code that hides GridLayoutDispoTime makes the same bare-substring test. The comment above the Android block describes this substring behaviour for every tab.

The fix is to match ";dispotime;" against the already-wrapped string. The wrapping exists so that whole-token matching needs no splitting. I could split on ';' and compare tokens, but the wrapped-string form is already there and is used in several places, so matching the delimited token is the smallest consistent step. I'm limiting the stricter rule to DispoTime. The other tabs keep substring matching, so existing configs that rely on it for reports, calendar or contacts don't quietly lose pages. I'll rewrite the comment to say that DispoTime needs its whole token and the rest still use substrings.

The same change goes into both platform branches and into the dashboard's GridLayoutDispoTime visibility check. Otherwise the tab and the time-recording section could disagree. Edge cases: an empty config gives ";;", which contains no dispotime, so only Start and Profil appear as before. Because of the trim, a config that is exactly "dispotime" or ends with it still matches. Trim only touches the ends, though, so spaces around semicolons inside the string, as in "reports; dispotime", now fail the match. I should probably check whether real configs are written that way. Tests should cover these cases: "dispotime" alone, it in the first, middle and last positions, an upper-case "DispoTime", a longer token containing it (must not enable the tab), and the empty string. In each case the tab and the dashboard section must give the same answer.